On the node 7 sensor 0 settings, picking a new unit from the combo box saves the unit but does not mark the parameters as changed. Because of this, a unit-only edit may never be noticed as unsaved, while the text editors do mark the parameters as changed. Also, after a right-click disposes the sensor-info text box, the form still holds a reference to the disposed control. Both paths should behave consistently.

Right now, comboBoxConNode07Sensor0Unit_SelectionChangeCommitted writes the selected item's text into PDAT_M1Parameter.Remote[7].Sensor0.Unit. It then redraws the unit label and the limit labels, which format the unit into their text. The doc comment says outright that, unlike the text editors, this path does not set ParamChanged. That gap is the bug: whatever reads ParamChanged probably uses it to decide whether to save or to warn about unsaved edits, so a unit-only change can be lost. The fix is to set PDAT_M1Parameter.ParamChanged = true right after the unit is stored, the same way the text editors do, and to update the summary to say this path now sets it. I keep it unconditional, like the other editors, rather than comparing against the old unit. Choosing the same unit again then counts as a change, which is harmless.

In the mouse handler, the right-button case disposes textBoxConNode07Sensor0Info but leaves the field pointing at a dead control. I null the field after Dispose so that any later existence check sees there is no editor, instead of touching a disposed object. The code that recreates or tests this field still needs a look to confirm it handles null. A test should pin down two things: committing a unit selection sets ParamChanged, and after a right-click the info text-box field is null.